The `AsReadOnlySet` and `AsReadOnlyList` extensions are cluttered with throwaway `castOverride` locals and a redundant cast. Their comments also mislead: the array overload claims arrays go to the sequence constructor, and the `IList` overload suggests the cast is what picks that constructor. I want these methods to read plainly, with comments that say which constructor each call reaches and whether it copies or wraps. Behaviour must not change.

Each method stores a freshly constructed object in an `IReadOnlySet<T>` or `IReadOnlyList<T>` local named `castOverride` and returns it. The conversion to the return type is implicit anyway, so the local does nothing. The `IList<T>` overload casts to `IEnumerable<T>` before calling the `ReadOnlyList<T>` constructor. An `IList<T>` is not a `T[]` and does not convert to `T`, so the params constructor cannot apply in either form, and overload resolution already picks the sequence constructor. The cast is noise, and its comment makes it look load-bearing.

The array overload's comment is plainly wrong. A `T[]` argument binds to the params constructor in normal form, which wraps the array instead of going through the sequence path. I'll return the constructor results directly and drop the cast. I'll rewrite both comments to say the `IList` path copies and the array path wraps. The summaries on the `IList` overload still call the result a view of the original list, so that wording probably needs a look. The same redundant `IEnumerable<TSrc>` cast on `m_inner` in the casting enumerator can go too.

Since only comments and redundant syntax change, tests should pin the existing behaviour:
- a set seen through `AsReadOnlySet` reflects later additions;
- an array seen through `AsReadOnlyList` reflects later element writes;
- the `IList` overload yields the same elements in the same order.